The example program seeds its reference data with raw SQL, and that includes the VAT class (01/01) and the euro currency row. It writes column names such as artigo and forcli by hand, and those can drift from what the model classes save. It also writes these rows outside the transaction that creates the document. The example should create the VAT class and the euro currency through the project's own model types, inside that transaction. Only the SAF-T document type row, which has no model in the project, should remain raw SQL.

Right now the example opens a plain SqlConnection and runs three INSERT statements. The first writes into docsaft, the second into cliva with hand-picked columns (artigo, forcli, tipoimposto, taxa 23 and so on), and the third into moedas with codigo, moeda, abrev and descricao. After that it opens a SqlConnectionTransaction to insert the Documento and build the invoice. The code's own comment says these tables have no service in the project. That is true of docsaft, but the VAT class and currency seeds can go through ClasseImposto and Moeda, so the example should show that path.

I'll keep only the docsaft insert as raw SQL and correct the comment to say so. Inside the transaction I'll build a ClasseImposto with artcl "01" and entcl "01" and the same tax values as before. It gets saved with Save(tr, hoje), because that save probably records a date. Then a Moeda for EUR with Descricao "Euro", Decimais 2, Padrao 1 and Cambio 1, saved with Save(tr). Moving both into the transaction means they commit or roll back together with the document.

The invoice line still sends ivacl "0101", and I assume that matches artcl and entcl joined together. That needs a check against how ClasseImposto keys its rows. I also need to check that the property names, the casing on Moeda and the Save signatures are right. A quick run of the example should produce the FT document with its line at 23% and an EUR currency, with no duplicate-key error from the seeds.